There is no way to check in a test that the maintenance screen reacts to a Pt-Pt probe. The shared simulated-titration helpers only set up the program's two usual simulated probes. The simulated probe reader does not recognise a "PtPt" header in a simulation file either. What is wanted is a test in which a single simulated Pt-Pt probe is connected. Opening maintenance in that test must show the Pt-Pt electrode cleaning tile. Without such a test, a regression that hides the tile from Pt-Pt users would go unnoticed.

Today WriteSimulation clears the "Simulated data" folder next to the program and writes the per-channel CSV files for the usual pair of probes. The shared Probes connector is built once per process, and it asserts that exactly two simulated probes are detected. A maintenance-screen test that needs one Pt-Pt probe cannot reuse that connector. Rewriting the files under it would disturb every other test that expects two probes. The simulated-data parser also has to learn the "ptpt" parameter id, so a header such as "PtPt;Simulated Pt-Pt" maps to ParameterId.PtPt with its probe name. That is a separate small change beside the temperature branch.

So I'll add a helper that builds a connector of its own. It writes the given simulation text into CH1_1.csv through CH20_1.csv and creates the ElectrodeConnectionManager through reflection, because that type is probably not public. I pass a NullLogger and start detection on COM5. It polls every 100 ms, up to 300 times, until the connector reports a probe. After that it restores the regular curves with WriteCurves(2), so later tests that rely on the shared files still find them. Only then does it assert that a probe was found. The folder-clearing code moves into a helper used by both WriteSimulation and the new method, so the two paths stay identical.

The caller owns the connector. The test must call StopElectrodeDetection in a finally block, so detection does not keep running after a failed assertion. The maintenance test rebinds ISmartProbeConnector in the program's kernel to this constant, taps tileMaintenance, and checks that tilePtPtElectrode is visible. It should fail if the parser drops the PtPt header, or if the screen stops choosing the tile from the connected probe type.